When shutting down LogicLab, the code sends a bare hex literal as the Windows message. A reader cannot tell which message it is without looking it up. The call should state its intent plainly so the shutdown logic is easier to read and maintain.

In two places the shutdown sequence is the same. It first calls "logiclab.Close" through ll.CallFunction, waits a second, then falls back to ll.SendWindowsMessage(0x10, 0, false). The value 0x10 is WM_CLOSE, but nothing says so. That makes the fallback path look arbitrary, and it invites copy-paste of magic numbers elsewhere. I want both call sites to use a named value, CUtilityWinSystem.WindowMessage.WM_CLOSE, cast to uint because SendWindowsMessage takes the raw message id. It is probably worth confirming that the enum member really equals 0x10 and that the enum's underlying type casts cleanly.

Declaring a local constant in this file would also remove the literal. I prefer reusing the shared enum, so every caller names window messages the same way. Behaviour should not change at all: same message value, same wParam of 0, same false flag, same one-second sleep before it. Because of that, a test only needs to pin down that the value passed to SendWindowsMessage is still 0x10.